The edit screen frmBaseEditRyoMstCnv declares its three combo fields (uscAllergyCmb, uscCmbChouriDai, uscCmbChouriSho) as ComCalLib.uscComCmb12. The other shared controls on the form come from the general ComCalLib set, so these three stand apart. The screen should use the library's standard combo control so it lines up with the rest of the library and its designer.

Right now the partial class frmBaseEditRyoMstCnv declares uscAllergyCmb, uscCmbChouriDai and uscCmbChouriSho as Friend WithEvents fields of type ComCalLib.uscComCmb12. Its other fields use ComCalLib.uscComList, uscComText, uscComDateFromTo, lblLabel and btnButton. uscSelectSitei also keeps a "12" variant, uscRadioGrpEx12, and I am leaving it alone here. The work is to move the three combos onto ComCalLib.uscComCmb, the library's general combo. I am doing it as a type change on the existing fields and keeping the names. That way every handler and code reference bound to uscAllergyCmb and the others keeps resolving. Renaming them or adding new fields would mean rewiring all of that.

The risk is in member compatibility. Any property, method or event the form calls on these combos must also exist on uscComCmb with the same signatures. That covers item loading, selected value and change events. I still need to check each one. The designer half that instantiates these controls probably has to change too, from New uscComCmb12 to New uscComCmb, or the assignment will fail to compile. Other forms that use uscComCmb12 are out of scope for now. The test is that the form compiles, and that opening the edit screen fills all three combos and fires their selection handlers as before.